The misc tests each carry their own copies of the window-lookup and close-everything helpers, which have drifted between test classes. The remaining demo test only checks that eight buttons log no exception, which proves very little. I want the helpers shared across test classes, and I want the asset-bundle demo covered by a test that confirms it really loads its texture from the remote bundle.

Right now MiscTests defines its own Frame<T>, constrained to GComponent, and its own CloseAll, which loops while a window is still open and then runs for 0.2 seconds. StoreTests and LobbyTests keep near-copies. StoreTests only closes each window once, and LobbyTests uses a class constraint. I'll move one version into TestEnv and pull it in with a using static. I'll keep the while-loop form so that stacked instances of a window all get closed, and the class constraint so frames that aren't GComponents still resolve. With the Button-based demo test gone, the UnityEngine.UI import no longer has any use here. The other test classes drop their copies too.

DemoLobbyEnter_WiresEightButtons builds eight bare Buttons, redirects Console.Out, and asserts that no "Exception" text appeared. It proves almost nothing about behaviour and leans on scraping the console. I'll replace it with a test that attaches AssetBundleDemo to a fresh GameObject and runs a tenth of a second. It then asserts that the static texInAB is named "angeer01", which pins down that the texture actually came out of the bundle. One edge to weigh: the load may need longer than 0.1 seconds against the local server, so RunUntil might be the sturdier wait. Either way, I still destroy the GameObject at the end.